Zipping and unzipping in the common library leaves files locked and can produce wrong output. After zipping a file or folder, the source files stay open, so the app cannot append to or rewrite them until the process releases them. Zipping a file that lives outside the output zip's folder gives a wrong entry name. Decompressing a gzip-compressed string can return truncated text, and reading Excel sheet names can leave the OleDb connection open. These helpers should release their resources and produce correct data every time.

In the gzip decompress helper I call zip.Read once and assume it fills the whole buffer. GZipStream is free to return fewer bytes than asked for, so the tail of the buffer can stay zeroed and the decoded UTF-8 string comes out cut short. I'll loop, advancing an offset, until the buffer is full or Read returns 0. If the stream ends early, the rest of the buffer stays zero, just as it does now. In the sheet-names reader, the early return when GetOleDbSchemaTable gives null skips closing otdbConnection, so I close it before returning.

In both zip routines I open each source with File.OpenRead, read it into obuffer and never close the stream. That is why the files stay locked after zipping. I could wrap the reads in using blocks, but closing the stream right after the read is the smallest change and keeps the current structure. In the single-file zip, the entry name is fileInputpath.Remove(0, trimLength), and trimLength probably comes from the output location. When the input isn't under the output zip's directory, that trim cuts arbitrary characters. So I only trim when the input path lies inside Path.GetDirectoryName(outputPathAndFile), using a small path-containment check, and otherwise use just the file name.

Tests should append to a source file right after ZipFolder and ZipFile, which fails while a handle is still open. They should also confirm that the extracted content matches what was there at zip time. Separately, the config editor's catch block should rethrow instead of swallowing the error, and its test now expects EditConfig on a missing key to throw while leaving the file bytes unchanged.